Project-wide state in the Kiris drawing code is reached through a static holder called GlobalState, using terse names such as PRJ for the current project, plus LAYS, SUPTPATH and stylesReady. These accesses are spread across many files, and the name says nothing about what the holder contains. We want every read of the current project and of the other shared settings to go through one clearly named project-globals holder, with the current project under a readable name. Drawing behaviour must not change: the same stirrup spans, hook lengths, layers and flags should come out as before.

In this file, stirrup geometry depends on the current project through GlobalState.PRJ. A positive pA.DblEtrMid replaces both B1 and B2 unless the project's DblEtrType is 1. The hook length ddsLoc, and later dia, takes the project's EtrKanca when pA.EtrDia1 equals the project's EtrDia1, and otherwise uses the diameter times axisSettings.Scale. The branch that sets ddA.B and ddS.B checks DblEtrType != 1 again. The polyline call reads a flag from the project through GetProjectFlag(GlobalState.PRJ, 406, 'Ƙ'). Nothing here is wrong in behaviour. The problem is the opaque GlobalState/PRJ naming, which turns up in every Kiris file.

I am going with a straight rename of the access path to ProjectGlobals.CurrentProject. LAYS, SUPTPATH and stylesReady stay under their current names on ProjectGlobals. The other option would be to pass the project into these methods as a parameter. That touches far more signatures, and the calls also go through helpers such as GetProjectFlag and ReadProjectParameter that take the project object as an argument, so a parameter redesign belongs in its own change. Keeping it a one-for-one substitution keeps the review mechanical.

The rename has to be complete across every file that reads GlobalState members, not just this one. Sibling files use GlobalState.LAYS for layers, GlobalState.SUPTPATH for block paths, GlobalState.stylesReady in CheckStyles, and PRJ.UF, DbUnitFactor and AderU_1. All of these should move in the same sweep so that no file mixes the two holders. One of the sibling files also moves DrawSection from an AksRecord parameter to CAks. I still need to check that callers pass the right type there.

The equality tests, EtrDia1 == EtrDia1 and DblEtrType != 1 / == 2, have to keep their exact comparisons. A slip in any of them would quietly change which hook or span is used. Tests should fix the outputs for both cases: when the diameter matches the project default, ddsLoc and dia equal EtrKanca, and when it doesn't, they equal diameter times Scale. They should also cover DblEtrType 1 against other values, with DblEtrMid both positive and zero. Finally, they should check that the project read through the new holder is the same instance the rest of the code sets up as current.